When a document line arrives without an expiry date, or with the default 0001-01-01 date, it currently keeps the best-before date left over from an earlier detail line. Such a line should carry no best-before date, because a copied date gives the goods a false shelf life.

In this provider, the loop that fills docLineInfo from tordeniaDocumentLineData sets StorageLocationCode and both batch numbers. It sets BestBeforeDate only when ExpiryDate is non-null and does not format to "00010101". In every other case nothing is written, and the existing comment says so: the best-before date from the previous detail line stays in place. The object seems to be reused across lines, which is how the stale value carries over. I'll clear BestBeforeDate to null just before the condition, so only a real expiry date ends up set. I prefer this to adding an else branch because it is one statement and it covers both the null case and the year-1 case. The comment needs to say that such a line has no best-before date.

The same carry-over pattern shows up in other providers: invoice lines, sales returns, batch-based lines and purchase document lines. Each needs the same reset. A test should push a line with a real expiry date and then a line with null or 0001-01-01 expiry, and assert that the second line's BestBeforeDate is null while the first keeps its date.